The card reader list response handler keeps its parsed message in a local named `wk`, which says nothing about what it holds. Readers have to trace back to its declaration to understand the connection check. Give it a descriptive name, with behavior unchanged.

In this handler, authType is set to spBio first. Then the body of the incoming message is parsed into a msgCardReaderListMsgRes held in a local called `wk`. Its retCode is compared with DEF_CONNECTION_RESULT_CODE.SUCCESS. On success, isConnect chooses between the connected and not-connected screen paths. Otherwise retCode is passed to sendErrorMessageFromOnshiLibNoPin. The name `wk` is an unclear scratch-style name. It hides the fact that this is the decoded response message, and every later reference inherits that vagueness.

I'll rename it to `resMsg` because it is the response message body. I'll update the declaration, the construction, the getMsgBody ref argument, the retCode and isConnect reads, and the error-path call. The name doesn't collide with anything in the visible scope, and no other file needs to change. I'm leaving the split declaration and assignment as they are, so this stays a pure rename. Because nothing behavioral changes, existing handler tests should pass unchanged. The rename only has to compile and keep both branches reading the same fields.